Two wrapper calls misbehave. When the driver returns nothing for the last-error query, the caller gets a cast exception instead of a "not supported" error string. The other call hands back the messages it sent in, not the ones the driver wrote back.

In the last-error wrapper, a null result from `InvokeMember` falls back to `PassThruError.ERR_NOT_SUPPORTED`, and the method then returns `(string)outVal`. An enum boxed in an object cannot be unboxed as a string, so that cast throws. The intended fallback never reaches the caller. Assigning the enum's `ToString()` keeps the single cast at the end working. It also gives a readable error name, where casting to int or changing the return type would break callers.

In the second method, the call goes through reflection with an argument array, `tmp`. Slots 2 and 3 of that array probably carry the by-ref values the driver fills in. The code still parses `input` and `result` from the local `mask` and `gotMsg` strings, which are probably the XML passed in. So the outputs just echo the inputs. Parsing `(string)tmp[2]` and `(string)tmp[3]` picks up what the driver wrote. I still need to check that these indices match the order of the parameters. A test should use a fake driver that changes those two slots and check that the returned messages reflect the changes. A second test should return null from the last-error call and expect the string "ERR_NOT_SUPPORTED".